The business-layer source files carry many using directives for namespaces they never reference, such as DAL, WebFrame, Connect and RelateEntity. This clutters every file, hides the real dependencies and makes it hard to see which projects each file actually needs. Only the imports each file uses should remain.

In this member business file, the top of the file imports a long run of namespaces: Beyond.DAL, Beyond.WebFrame.Param, Beyond.Param.Member, Beyond.Entity.RelateEntity, two Beyond.Connect ones, Beyond.Common.BosCommon and Beyond.WebFrame.Common. Probably none of them are referenced in the class body. They look like leftovers that were copied between files. The same pattern repeats across the Log, API, Transport and TransportNew business files. So I want to clean them all in one pass rather than file by file over time.

I'm only dropping using lines. Namespace declarations and code stay as they are, and the imports the code really relies on stay: Hqew.DMSFrame, Beyond.Entity.DBEntity, Beyond.Param.Common, Beyond.Common and BeyondV3.Utility. One risk is an extension method or an ambiguous type name that only resolves through a removed namespace. That would show up as a build error, or in the worst case a silently different overload being picked. The real check is that the solution still compiles cleanly with no new warnings and the existing tests pass. Project references can be pruned separately later.